Several methods in the StatusLog class test boolean values by comparing them against a local variable `v` that is always set to true. Examples are `paused == v`, `paused != v`, and `CancellationPending == v`. The pattern appears in Init, the pause button handler, StatusMsg_SaveAny, Table_Update, the background worker loop and ParentStatus_Update. It makes simple conditions harder to read and review. I'd like these checks written as plain boolean tests, with the redundant local gone, and behaviour kept exactly the same.

Right now six methods each declare `bool v = true;` and use it only as the right-hand side of an equality test. Init checks whether `cfg_file.ReadKeyBool("StatusLogWindowVisible", false)` equals `v` before calling Gui_Show. pause_button_Click tests `this.paused == v`. StatusMsg_SaveAny tests `@string.Contains("+s") == v`. Table_Update tests `this.paused != v` alongside `this.form.Visible`. Thread1_DoWork tests `CancellationPending == v` to leave its endless loop. ParentStatus_Update tests `status_msg_changed == v`. Because `v` is never reassigned, every one of these is just an indirect way of testing the value itself.

The fix is to test the boolean directly and negate where the old code used `!=`. Table_Update becomes `!this.paused && this.form.Visible`. The other five drop the comparison entirely, and each `v` declaration goes with its last use. In Thread1_DoWork, `v` is declared before the thread priority is set and read much later inside the loop, so I need to confirm it has no other reader there before deleting it. I could instead keep a single shared `true` field or constant, but that only moves the indirection somewhere else. Writing `== true` is also needlessly noisy. Plain boolean expressions are the idiomatic C# form.

For edge cases, all these operands are plain `bool`, not `bool?`. `== true` on a plain bool matches the bare value exactly, and `!= true` matches `!`. Short-circuit order is unchanged, because `parent_status_msg != null` is still evaluated before `status_msg_changed`, and `paused` before `form.Visible`. ParentStatus_Update also loses a blank line after the removed declaration, which is purely cosmetic. Nothing outside these methods refers to the locals, so no other code needs to change.

Tests should pin down that behaviour is unchanged. The log window should open at start-up exactly when the config key is true. The pause button should toggle between paused and unpaused, with its text changing to match. Table updates should be skipped while paused or while the form is hidden. The worker loop should exit once cancellation is requested. The parent label should only be updated when a message has changed and the label exists.